Across the Calrito.Dts wrapper sources, the getters that return database objects carry the comment "workaround bug 10846 - [.NET] Returns weaked reference value on Get<X> operations". The number points at an internal tracker entry that people reading or consuming this code cannot open or look up, so it reads as noise or an unresolved reference. Please drop the bug number from these comments in every file where they appear, keeping the rest of the explanation. The code's behaviour must not change; only the comment text should read differently.

Each getter in this file follows one pattern. It calls into the native layer to get a pointer structure and checks the return code. On failure it throws whatever DTS_ObjectMapper.createException(ret) produces. On success it returns DTS_ObjectMapper.createObject(ptr.m_handle, ptr.m_type), cast with `as` to the expected wrapper type, such as DtsDbRequest, DtsDbResponses, DtsDbFunctionalClasses, DtsValue, DtsDbProtocolParameters, DtsDbEcuStateTransitions or DtsDbEcuStates. Just before that return sits the comment explaining why the object is built fresh through the mapper: it works around Get<X> operations in .NET handing back a weak reference value.

The comment tags this as "bug 10846". Anyone reading the wrapper or receiving it as source has no way to resolve that number, so it carries no information for them and invites questions. The part that matters is the description of the .NET weak-reference problem, and that part stays.

The edit is purely textual. I turn "workaround bug 10846 - [.NET] ..." into "workaround - [.NET] ..." and leave everything else in each comment as it is. That includes the misspelling "weaked", since that keeps the change minimal and uniform, and fixing the wording is a separate matter. I considered deleting the comments entirely. That would lose the explanation of why every getter routes through createObject instead of some cached reference, and a future reader might "simplify" that away. Keeping the comment minus the tracker number preserves the rationale.

There are several occurrences in this file. Some are in property getters indented one level deeper, and some are in methods returning DtsDbResponses, DtsDbEcuStateTransitions or DtsDbEcuStates. Each one should end up with identical text. The trailing whitespace after "operations" is best left alone so nothing but the number moves. The same comment also appears in sibling wrapper files. Those include the getters returning DtsDbDiagComPrimitive, DtsDbRequestParameters and DtsDbResponseParameters, and the connector collections such as DtsDbDiagTroubleCodeConnectors, DtsDbEnvDataConnectors, DtsDbSubComponentParamConnectors, DtsDbMatchingPatterns and DtsDbTableRowConnectors. They need the same treatment so that a search for "10846" across the project comes back empty. I'll run that search afterward to catch anything I missed. I'll also check generator templates, if any exist, because otherwise the number would reappear on regeneration.

No edge cases in behaviour arise. The exception path, the createObject call and the casts are untouched, so null results from a failed `as` cast behave as before. The only risk is an accidental edit to a neighbouring code line while editing comments, which a careful review of each hunk guards against.

For testing, the existing build and test suite should pass unchanged, because only comments move. The meaningful check is textual: no source file should contain the string "10846", and each former occurrence should read "workaround - [.NET] Returns weaked reference value on Get<X> operations". A quick grep in CI or a review checklist pins that down better than any runtime test could.